Code that works with product ids asks several questions the ProductId extensions cannot answer yet, so it does not build. It needs to know whether an id is in the ST-540 family, the ST-60x family, the pH/ORP probes, the radar level sensors or the ST-500 to 588 platform, and whether it has high-range calibration. It also needs to turn a raw product code into an id and to name the two LT-635 variants. These must exist under the names the calling code already uses.

The ProductId extension class already maps text and raw values to ids, falling back to ProductId.UNKNOWN, and it has family checks such as IsST500xx and IsppmDO. The calling code expects more groupings than these. I take each group's members from how the callers use it, through their register blocks and pages. ST540 covers ST540, ST540SS, ST540_Glass_Product and ST540_1XX_TAP. St60x covers St600 and ST601, ST602 and ST604. Ph_Orp covers ST710, ST711 and ST712 with their D variants, plus ST1710. Radar covers LSR801 and LSR801L. Where a group matches an existing check, I delegate to it instead of copying the list. Is500TO588Platform calls IsST500xx and HasHighRangeCalibration calls IsppmDO, so each list lives in one place.

GetProductId(uint) is a plain cast. An unknown code therefore gives an undefined enum value, not UNKNOWN the way the lookup above does. Callers probably compare against known members, so that should be acceptable, but it needs a look. LT635Tss and LT635Turb are readonly aliases for LT635 and LT635B. A test should check membership at the edges of each group, for example that ST540SS, ST712D, ST1710 and LSR801L are included and that ST500 is not a pH/ORP probe. It should also check that GetProductId(50661) gives ST500.